In the round GvG party select screen, tapping a support card on the same deck node more than once opens the wrong deck. The second tap, and every later one, opens a deck further along. Each tap on a node should always open that node's own deck in the member select menu.

The card-select callback passed alongside support_deck_list adds RoundDeckOffset to view_deck_no with +=. The existing comment already says that view_deck_no is the captured loop copy. So the lambda changes the captured variable itself, and every call from the same node shifts it again. The first tap is correct. Later taps pass a deck number one offset higher each time to PARTY_SELECT_INFO, and the user lands on another deck.

The fix is to compute the offset into a local inside the callback and leave the captured value alone. I would rather not reset view_deck_no after the transition, because that keeps mutable shared state, and other closures built from the same capture may read it. The long card_id callback probably sees the same variable, so I still need to check whether it reads view_deck_no. A test should tap the same node two or more times and assert that the deck number passed to PartySelectMemberMenu is identical each time.